The top bar on the menu scene, with the player's counts, does not follow the level map. It should appear whenever the map opens, whether from the title screen or straight from a loaded scene, and refresh its counts as it appears. It should hide again when the Home button returns to the title screen.

MenuController has two paths between the title screen and the map. ShowMainMenu hides mapMenu through SetVisibility(false) and activates mainMenu. The map-opening path deactivates mainMenu, makes mapMenu visible and calls ShowMap. Neither path touches mapMenu.dashboard, so the top bar's visibility and counts don't follow the map. The map opens either from the Play button or directly from SceneManager.LoadMap arguments, and I think both reach the same opening method. If so, one Show call there covers both entries.

I'll call dashboard.Show() just before ShowMap so the bar slides in and refreshes as the map appears. ShowMainMenu will call dashboard.Hide(false) before hiding the map. I take the false argument to mean no animation, but I still need to check what it does. I'll also update the header comment. A test should check that the Dashboard/Board entries are on screen after tapping Play, and that they go away after Home.